The record edit form that validates and saves transactions refers to several of its editors by names that do not match the controls the form actually has: the prefix lookup, the sales-person lookup, the negative-stock check box and the transaction-number text box. As a result the validation and post-save code does not line up with the real controls, and the project probably fails to build. The same mismatch appears in the settings and allocation forms. I want every reference to point at the control that really exists on the form, with no change in what the validation does.

Right now the validation routine of RecordEditForm5 checks the transaction prefix through PrefixLookUp. The duplicate-code branch reads SalesPersonLookUp.EditValue, both to test for an empty value and to build the message text. The stock-logic guard combines GetLoggingCheck.Checked with NegativeStockCheck.Checked. After a save, the reset path clears TransactionNoTextEdit.Text. As far as I can tell, the form's declared controls for these roles are named LookUp13, LookUp12, CheckEdit03 and TextEdit15. The code-behind and the declarations have drifted apart, so these four references probably do not resolve. I still need to confirm each mapping against the form's control declarations before relying on it.

The fix is to rename the references, not the controls. Renaming the controls would touch the declarations, any event wiring, and possibly other code that already uses the current names. Pointing the logic at the existing fields is the smaller change. The renames must be exact one-for-one replacements. The prefix lookup keeps the same ValidateLookUpEdit arguments (String.Empty, False, False) and the same "Invalid transaction prefix !" message. The empty-string test and the message text in the Else branch must use the same lookup, LookUp12, so they cannot disagree. The conflict guard still fires only when both check boxes are checked. The reset still clears the text before RefreshPageData runs. I am deliberately not touching CategoryLookUp2 or NameTextEdit2, which appear in the same code.

The same kind of mismatch exists in SettingsForm6 (the skin editor, file and folder pickers, and check boxes) and in AllocationForm3 (grid and grid-view references). Those are fixed the same way. A search for any remaining old names across the project is still worth doing.

A test should show the following:
- The form compiles.
- An invalid prefix in LookUp13 is rejected.
- Checking both GetLoggingCheck and CheckEdit03 blocks the save with the error message.
- After a successful save, TextEdit15 is empty.